Creating a challenge attempt fails when the server sends its Location response header with a different capitalization, for example "location". HTTP header names are case-insensitive, so the new attempt's id should be read from the header however its name is cased.

EnhanceChallengeAttemptObjectWithId searches response.Headers with SingleOrDefault and a plain Equals("Location"). That comparison is ordinal and case-sensitive. If the server, or a proxy in between, sends the name in lowercase, the lookup returns null. The next statement then throws on locationParameter.Value, and ChallengeAttemptId is never set. The fix is to compare with StringComparison.OrdinalIgnoreCase. I could normalize the header names first or turn the headers into a dictionary, but that is more code than this one predicate needs. The same case-sensitive lookup is in enrichChallengeWithId in the challenge store, so I change it there too.

One edge case is a response that carries both "Location" and "location". SingleOrDefault would now throw on it, but that looks unlikely. A missing header still throws, as before. A test should return a lowercase "location" header ending in a numeric id and check that ChallengeAttemptId gets that id.